The order-screen tests are meant to cover only the rules that run without WPF: the what-if portfolio total and the basket import's row checks. One test goes further and carries an imported row through to a sent order, so the suite depends on the order-sending path rather than the screen rules. The file's tests and its summary should stay within the WPF-free rules.

Today ImportedRowBecomesAValidOrder builds an NSE row, runs VerifyFields, then constructs an Order with token, lot, tick and decimal locator. It hooks evVerifyOrderRequest, calls validate, and checks quantity 100, price 101.25 and product type DELIVERY. Then it calls order.SendOrderRequest and asserts no errors. That last step moves the test from the row checks into sending the order, which probably relies on session or runtime state the test does not set up. Even the validate half depends on Order details more than on BulkOrderEntry's own rules. The class summary also promises coverage "up to the order it hands to Order.SendOrderRequest", which stops being true once the test goes.

I will delete the whole test rather than keep its validate half. The remaining row tests still pin down the row checks. I will trim the summary to end at BL.BulkOrderEntry. The portfolio test, including its RemoveAll assertions and change-flag list, stays as it is. The same narrowing happens in the sibling test files, so nothing else in this one has to change.